Setting the magnetic declination fails with an InvalidCastException whenever the sensor payload holds any sensor that is not an IMU. Payloads with mixed sensors should still update and recalibrate every IMU, quietly ignoring the other sensors, so declination changes work on real vehicle configurations.

Right now UpdateMagneticDeclination walks payload.SensorPayload.Sensors.Keys with a foreach typed as IMU. That makes C# insert an explicit cast on every key. So the first non-IMU sensor throws, and the doc comment even says so. Any IMUs after that key keep the old declination, so the calibrator can end up half updated. The fix is to filter the keys down to IMUs with OfType<IMU>() before looping. I could instead check each key with "is IMU" inside the loop, but the filter keeps the loop body as it is and states the intent at the top.

OfType needs System.Linq, and I still need to check that the file imports it. I'll rewrite the summary to say non-IMU keys are skipped. A test should build a payload mixing IMUs and other sensors and check two things: no exception is thrown, and every IMU gets the new MagneticDeclination and is recalibrated, including IMUs that come after a non-IMU key.